In the generated Game scene, robots arriving at the four spawn points do not reliably head toward the player at the centre. They can wander or drift off the edge of the floor. Flying robots also show their laser lines before they ever fire. The arena should keep robots on the floor and send them marching inward from every spawn point. Rockets should have something at the floor's edge to burst against. Lasers should stay hidden until they are used.

Right now the Game scene places four "Respawn" objects at 90-degree steps, 15 units out and 4 up, but leaves their rotation at identity. A robot that takes its heading from the spawn point therefore faces the same world direction wherever it appears, so only one of them walks toward the centre. Nothing bounds the floor either, so a robot that keeps going can leave it. My fix is to rotate each spawn by 90*i + 180 so it faces inward. I also want a wall per side, tagged "Wall", at 30.5 units out. That is beyond the player's 20-unit radius, so the walls will not crowd play. Even sides get a 62×6×1 box and odd sides a 1×6×62 box, which closes the square. The tag lets rockets that reach a wall explode there, so the shooting test should stop assuming a fixed 5-second lifetime and instead wait frames until "Boom" is active. The flying robot's Laser L and Laser R LineRenderers are enabled by default, so I will disable both at build time.

I am also moving GlobalsSignaler off "+Managers" onto its own object. The reason is probably ordering or lifetime, and that still needs a check against how Managers dispatches OnStart. A test should spawn four walkers and pin down that they close in on the centre within a couple of seconds. It should also check that after several more seconds they are still above y=0 and inside the walls. Another test should assert that a fresh flying robot's laser is disabled.